The helper process registers any engine DLL whose path it is handed through the engine-registration command. The only path it refuses is one containing a double quote. A path anywhere on disk, or no path at all, is passed straight on to registration. It should register only engines inside the helper's own program folder, because those are the only engines the product ships. The existing test, which already checks that voice ID zero is refused, should also check that an engine outside the folder is refused with the invalid-path error and that one inside the folder gets past that check.

In the helper's engine-registration handler, the path is rejected only when `lpData` is non-null and contains a double quote. A null path or a path to any folder passes the check, and the helper goes on to launch the registration server process on it. The helper is changing to reject null paths and any path whose full form does not start with the executable's directory plus a separator, compared case-insensitively. I want the existing helper test to lock that behaviour in, so I extend `HelperRefusesVoiceIDZeroAndClosesOnCommand`. I rename it to say that it also covers engines outside the folder.

The test sends two `WM_COPYDATA` messages with `HelperCommand.RegistEngine`: one for `UtaYomiEngine.dll` under `Ui.TempFolder("engine")`, one for the same file name under `PROGRAM_FOLDER`. Each should return `StatusT.Error`. Asserting only on the return code would not tell the two cases apart. The in-folder engine should get past the path check, but in the test environment it probably still fails later, either because the file isn't there or because the registration server exits abnormally. So I read the log with LINQ and keep the lines containing "[Helper] Error：エンジンの登録：". I expect exactly two. The first must end with "エンジンの登録：エンジンのパスが不正です。". The second must not contain "エンジンのパスが不正です。", which proves the folder check let it through. That needs a `System.Linq` import.

The prefix comparison includes the trailing separator, so a sibling folder whose name merely begins with the program folder's name is still refused. Using `GetFullPath` should also normalise relative segments before the comparison, though I only exercise the plain outside and inside cases here. The test keeps its existing order: the voice-ID refusal comes first and the close command stays last, so the helper still shuts down at the end.